In PartyObjectBehavior, the loop that links party players to spawns uses confusing variable names: each map instance is called `list` and each spawn is called `s`. The names should say what they hold, so the linking logic is easy to read and maintain. Behavior must stay exactly the same.

The method first collects the online map instances that are not dungeons. For each one, it goes through every spawn in `SpawnManager._current._dictionarySpawns[region]` and calls `Link_PartyPlayerToSpawns()` on any spawn that is not yet linked, has its container filled, has an online `_playerSpawnContainer`, and does not allow local player spawning. The outer variable is named `list` even though it is a single `MapInstance` from a list. The inner `s` forces the reader to work out what it is from the long condition. I'm renaming them to `mapInstance` and `spawn`, and leaving the condition, the call and the filter exactly as they are.

This is a rename only, so nothing else in the file or project needs to change, and existing tests should pass as they are. While reading, I notice that the outer variable is never used inside the loop: the inner loop indexes by `region`, not by the map instance. That is worth a separate look, but I'm not touching it here, so this change stays behavior-neutral.